This view class still types its collected child views, and the view it exposes through its View property, as the patch editor's editor-side View type, not the language layer's own View type. Point both at VL.Lang.View.View so the view layer stands on its own.

Right now CollectViews takes an ImmutableArray builder of VL.HDE.PatchEditor.Editors.View. It adds FLabel, then the keys of FButtons, and, per its doc comment, the editor and signature only when present. The View property also returns `this` typed as that editor View. The class lives in namespace VL.Lang.View, yet it depends on the HDE editor namespace for its most basic type. A sibling class in the same namespace has the same override and the same property, and it needs the same retargeting. I'll use fully qualified VL.Lang.View.View rather than a using alias, as the sibling class does.

Nothing else here changes. The order of views added stays the same, and so does the conditional adding of the editor and signature. The base class's CollectViews signature probably needs the same type, and so does whatever interface declares View and EntryModel; both need a look. A test should confirm the collected order still starts with the label and that View returns the instance itself.